In ShapeElementTypeGame, the code that picks the wrong answers calls its randomizer and index "color" even though they choose shape elements, not colors. That misleads anyone reading or maintaining the round setup. The names should describe what they really pick, and behavior must not change.

In the round setup, after the correct element is placed on `elements` and on `answerButtons[indexOfGood]`, a Randomizer built over `answerButtons[0].children` has `elementIndex` blocked through its `randomRule`. Every other button then gets its child index from that randomizer. The randomizer is named `colorRandom` and the picked value `colorIndex`, yet this game is about element types, and the comment already says it blocks the right element. The names probably came from a color-based game with the same structure, and they make it look as if a color is being chosen.

I'll rename them to `wrongElementRandom` and `wrongElementIndex`. Both are local, so nothing outside this method needs to change. I'm not touching the `false` arguments, the block call, the loop bounds or the `i != indexOfGood` check, so which indices can appear stays the same. No new test is needed, but any existing check that no wrong button shows `elementIndex` should still pass.